When a player swaps, clears, or removes an item attached to a mail being composed, that item has to go back into their inventory as exactly one unit. Today these returns go through the inventory's add call with an unspecified quantity, so a returned item may come back in the wrong amount or not at all. Attached items must never be lost or duplicated.

UIMailCompose takes an item out of the inventory and puts it into a send slot with RemoveItemFromInventory(prefabName), which moves a single item. It gives items back in three places: when a newly chosen item replaces the one already in a slot, when all slots are cleared, and when one slot is emptied. Each of these calls _inventory.AddItemToInventory(_itemToSend[...], null). The second argument is probably a quantity or amount. Passing null leaves it unclear what the inventory actually adds, and whatever it does may not match the single unit the slot took out.

The fix is to pass 1 at all three return sites. A slot holds one item, so 1 matches what was removed and keeps taking out and putting back balanced. I'm not adding a count to _itemToSend, because nothing in this class stores more than one item per slot. I still need to check how AddItemToInventory reads its second parameter, and whether other callers pass null too. A test should put an item in a slot, then swap it, clear all slots, and remove it, and each time confirm that the inventory count goes back to exactly where it started.